The comments in the CarKit class are in English, while other parts of the project probably use Japanese comments. This makes the codebase inconsistent for the maintainers who read it. The CarKit comments should be written in Japanese and keep the same meaning as the current English ones.

CarKit describes a boxed car kept in the store. It holds a CarData with fixed figures, and the box shows the model, name, looks, level and grade. The constructor copies the Car into body_ with an empty parts_ array of the same length and sets state_ to Car.OWN. GetCar rebuilds a Car from body_, or from color_ and car_.id_ when there is no body_, and then applies the box's attributes. The comments describing this are in English. Since the wanted outcome is Japanese comments throughout, the fix is only a translation. Each comment keeps its meaning: the class summary, the note that parts stay with their owner, and the description of the unpacked car.

No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling. The other files that change alongside this one probably get the same translation. I still need to check that their wording matches, so the terms for model, looks and grade read the same everywhere.